The toolbar's tooltips advertise keyboard shortcuts: Ctrl+O to open a replay, Ctrl+D to go to the desktop, and Ctrl+R to go to the game's replay folder. Pressing these keys currently does nothing. They should perform the same actions as clicking the matching buttons, so the tooltips tell the truth.

The toolbar control already has the handlers btnOpenReplay_Click, btnGoDesktop_ButtonClick and btnGoReplaysFolder_Click wired to its buttons. No code maps the advertised key combinations to those handlers, so the tooltips promise something that does not happen. The toolbar sits inside the main form, and the key reaches the form's ProcessCmdKey, where PostOffice gets the first chance at command keys. I am adding an internal ProcessShortcut(Keys) on the toolbar. It compares keyData exactly against Control|O, Control|D and Control|R, calls the matching handler with EventArgs.Empty, and reports whether it handled the key.

The form then calls it after PostOffice, so PostOffice keeps priority, and returns true when it handles the key so the default handling is skipped. I am keeping the key table inside the toolbar, next to its tooltips, rather than in the form. The exact comparison means Ctrl+Shift+O and similar are not matched. A test should check that each of the three combinations triggers its action and returns true, and that any other key returns false.